Several local variables across the game scripts have vague or misleading names. In this controller, the arrays of hint coins, coins and wishing-well words being cleared are each called `clone`. Readers have to work out what each holds. The names should say what the variables contain, so the reset code is easier to read and maintain, with no change in behaviour.

In this controller, three places gather child components and destroy their game objects. One runs after the score coins are set and removes the `HintCoin` children under `buttonScore`. `ResetCoins` collects `Coin` children of `coins`, and `ResetWishingWellWords` collects `WishingWellWord` children of `wishingWellWords`. All three name the resulting array `clone`. That name hints at a copy, but these are live components whose objects get destroyed. I'll rename them `hintCoins`, `spawnedCoins` and `spawnedWords`. The loops, bounds and `Destroy` calls stay exactly as they are. Only the identifier changes, so behaviour cannot shift.

This is part of a wider naming sweep. Other scripts get the same treatment: `n` becomes `titleIndex` in the success pop-ups, `pses`/`pa` become `particles`/`particle` in `CommonButton`, `emptyObject`/`mp` become `content`/`packItem` in `PackWindow`, `j`/`i` become `index`/`animationIndex` in `SheepRanch`, and `name` becomes `nameText` in `WorldItem`. I'm keeping each rename local to a method rather than pulling the repeated destroy-children loops into a shared helper. A helper would change structure, and that isn't the goal. Since all of these are locals, nothing outside the methods depends on the names. A compile is the main check. A play-through that resets a level should still show old coins and words cleared.